In the rookie guide window, the left/right choice step misbehaves. One click can trigger the special choice handling more than once, and a conversation step can advance a second time right after an earlier branch has already dealt with that click. The guide then skips steps or acts twice. Each click should be handled exactly once.

Right now the check that excludes objType 12, 20 and 4 and then calls UpdateConversionStep is a standalone if. It runs after the preceding block even when that block has already handled the click, so the guide can move forward twice. The comment says that split is there to drop the click-end while keeping later dialogue. Making it an else-if on the earlier condition keeps that intent and makes the two paths mutually exclusive. I still need to confirm that the earlier branch covers every case it should and that nothing depended on both running.

WaitLeftRightStep adds SpecialBtnClick to select_btn_1 and select_btn_2 after a 1.0 second wait but never removes it. If the coroutine runs more than once, the listeners pile up and one click fires several times. Removing the same handler on both buttons before the wait fixes this, because RemoveListener does nothing when the handler is absent. Clearing all listeners instead would also wipe unrelated ones. A test should enter the left/right step repeatedly and assert that each click calls SpecialBtnClick once and advances exactly one step.